Grayscale bitmaps that the drawing helpers produce in 8bpp indexed format come out with whatever default palette GDI+ assigns to them, so the pixel values do not display as true shades of gray. Those bitmaps should show as proper grayscale when saved or viewed. Separately, when a filter throws partway through applying filters to a cloned bitmap, the clone is leaked. It should be released before the exception propagates.

The conversion to a gray bitmap creates a new Bitmap with PixelFormat.Format8bppIndexed and then writes intensity bytes into it through ToFastBitmapGray. An indexed bitmap's bytes are palette indices, and a freshly created 8bpp bitmap's palette is probably not a linear gray ramp, so a stored value of 128 will not map to mid-gray. I fix this by reading bitmap.Palette, setting each entry i to Color.FromArgb(i, i, i), and assigning the palette back. The reassignment is required because the Palette getter returns a copy, and editing its Entries does nothing until it is set again. The loop runs over Entries.Length, not a hard-coded 256, so it stays correct for any palette of up to 256 entries, since Color.FromArgb rejects values above 255. This has to happen before the fast destination locks the bitmap. A test should check that the returned bitmap's palette entry i equals (i, i, i), and that a known gray input round-trips to the same visible color.

The two filter-application methods clone the source, open fast views, and run each filter. If ToFastBitmapRgb or a filter's Apply throws, the using blocks release the locks, but the clone never reaches the caller and is never disposed. I wrap that work in a try/catch that disposes resultBitmap and rethrows, and I keep the success path returning the clone unchanged. A plain using on the clone is not an option because it would dispose the bitmap on success too. The catch sits outside the using blocks, so the bits are unlocked before Dispose runs. A test can pass in a filter that throws and assert that the exception still surfaces.